A first-time player can be asked to rate the game as soon as they start playing. The configured delay before the first prompt is never applied. The prompt should wait that many days after first use. Recording that a reminder was shown should also be persisted immediately, so the count isn't lost if the game closes.

Right now the should-prompt check skips the period test when LastReminded is still DateTime.MaxValue, which means nothing has been saved yet. It never looks at _daysUntilPrompt or FirstUsed, so a brand-new player qualifies at once. To fix this, I need FirstUsed to actually hold a value. In Start I'll set it to DateTime.Now when PlayerPrefs has no "FirstUsed" key. That way the first launch records it and later launches keep the original date. Then, before the LastReminded branch, I'll return false while the seconds since FirstUsed are fewer than _daysUntilPrompt*SecondsInADay. I'm putting the check in the prompt logic rather than folding it into LeftRemindDays so that both the first-prompt gate and the repeat gate sit in one place.

Separately, the method that records a reminder sets LastReminded and only afterwards increments "RemindedCount". It doesn't save, so the count stays unflushed until some later save happens. I'll call PlayerPrefs.Save right after SetInt.

Tests should check three things. A fresh install should not prompt before _daysUntilPrompt elapses and should prompt after it. A second Start should not reset FirstUsed. The count should survive a restart. I still need to confirm that the FirstUsed setter writes the "FirstUsed" key.